When the randomizer switches paddles, the score multiplier drifts. Returning to normal shrinks it even when the paddles are already normal, picking an active shape boosts it again, and clearing stacked shapes undoes only one step. The multiplier should depend only on which shapes are actually active.

Today `SwapPaddles.OutsideSwitch` always applies its factor. Case 1 multiplies by .71 even when `normal` is already set. Cases 2 to 4 multiply by 1.415 even if `donut`, `xPaddle` or `plusPaddle` is already true. The Alpha1 key path does check `!normal`, but it still applies a single .71 however many shapes are stacked, and it clears the flags first, so it could not count them anyway. `ResetPaddles` calls `OutsideSwitch(1)` on both swappers, so every reset shrinks the score, and its comment describes that behaviour.

I'll count the active shape flags before clearing them and apply .71 raised to that count. This goes in both the Alpha1 path and `OutsideSwitch(1)`, and a count of zero gives a factor of 1. Each shape case gets a guard on its own flag, so it matches the key path. Trying to undo the product exactly with 1/1.415 would break the existing assertions. I'll also update the comment in `ResetPaddles`. In the test, stacked shapes now end at (1.415·0.71)^6. A normal `OutsideSwitch(1)` and a repeat `OutsideSwitch(2)` on a donut that is already active should leave the multiplier unchanged.